Passing a parameter object with an empty condition to the pet user GetList overloads, paged or unpaged, fails instead of returning every row. Separately, the profile's Add returns the table's highest id rather than the new row's id, which goes wrong when another insert lands between.

In the data class, both the paged and unpaged GetList overloads guard the where clause with para != null. That is always true by then, because para.ShowField has already been read. So an empty Where still produces a bare " where " clause, and in the paged case past page 1 also an " and " and an inner " where ", which is broken SQL. Checking para.Where != "" instead fixes both overloads at every place the clause is built. The same guard appears in two sets of these methods, so each copy needs the fix.

The insert runs through TextExecuteNonQuery, and the profile's Add then calls GetMaxID, which returns the highest id rather than this insert's own row. I'll switch the insert to TextExecuteScalar so it can answer the new id, and have Add return that. This only works if the insert statement really selects the new identity, so I still need to check the statement text. The docs should keep saying _id is not written back. The tests should pin that an empty condition returns all three rows unpaged and "pet1" on page 2 of size 2, and that a fresh insert returns 4.